Recordsets opened through the ADO compatibility layer cannot reliably push batched edits back to SQL Server. Edits, deletes and AddNew rows should be written to the right base table by UpdateBatch. Text commands should also keep their configured command object, parameters included. Migrated code depends on both.

When a query fills the DataSet, the loader reads the schema table when asked and loads the reader into a DataTable. It never names that table after the source, so the batch-update path has no table to target. I take BaseTableName from the first schema row, but only when a schema was read and has rows. That assumes single-table queries. Joins would need more care, and I'll leave them alone.

BuildCommand also sends any CommandType.Text Command to the string overload, which probably builds a fresh SqlCommand and drops the cmd.sql_cmd setup. I'm removing that shortcut so every command type fills in sql_cmd. I still need to check that parameters and timeout behave the same for text. Alongside this go fixes for bookmarks, key-column filters, record status and CancelBatch. A test should edit, delete and add on a Products recordset, check the events, call UpdateBatch and read the rows back.